GetRawData takes its input row under the parameter name dwABPOS. That name suggests an order-position (ABPOS) record, but callers pass a UI row with LOT, BATCH, ART, VAR, FARBE and BEZ. Rename the parameter so it matches what callers actually supply, with no change in behaviour.

GetRawData reads six columns, LOT, BATCH, ART, VAR, FARBE and BEZ, from the DataRow it receives and converts each to a string before the try block. The parameter is called dwABPOS, which points to an ABPOS order-position table. The row is probably built from the UI selection instead, so the name misleads anyone reading or calling the method. I'm renaming it to dwUI, which fits the row's real source, and updating the six indexer reads that use it. Column names, types and the ToString conversions stay exactly as they are.

This is a pure rename inside one method. Positional callers are unaffected. I still need to check for any caller using a named argument dwABPOS:, because that would break at compile time. I'm not adding a wrapper or overload, since nothing needs the old name. Building the project is enough to confirm the change; no new test is needed.